Several test classes each carry their own copy of the helper that builds a frozen main player, and their own copy of the host-command runner. The copies have drifted: the player layouts differ, and one runner checks a looser status prefix. Tests should share one player setup and one runner.

MechanismTests has a private static Player(Vector3) helper. It builds a PlayerMgr with a Player1 child. That child has a Body with its own Rigidbody2D and the character collider, a Name object with a Canvas and Text, and a trigger CircleCollider2D. The player is frozen and becomes the mainPlayer. EffectTests has a different Player(float, float): its collider is not a trigger, and its tag holds only a Canvas. GameFlowTests and PlayTests each define Run. The PlayTests version only asserts "frame", while the GameFlowTests version asserts "frame ".

I'll move the MechanismTests helper into the shared GameTest base as a protected static method. That file needs UnityEngine.UI for Text. I'm choosing this layout because it mirrors the prefab more closely. EffectTests then calls Player(new Vector3(...)) instead of its own version. Run also moves to the base, using the stricter "frame " prefix. The catch is that EffectTests now gets a trigger collider and a Text. The maze, light-follow and paint tests should still pass against that layout, and I need to confirm they do.